The Gobi mobile plugin no longer builds against the current Dashboard core. Some types, such as RegistrationState, now live under the DORLATO.DashBoard.Core namespace, and the switcher-mode value used for emergency init has been renamed. The plugin needs to compile again so that access-technology init keeps recording the right mode.

In this file, InitAccessTechnology records SwitcherMode.Auto through SetCofiguredSwitcherMod when aEmergencyFlag is set, and Manual otherwise, before the base call runs. It also imports the Generic.BusinessEntities namespace. The core now probably names that enum member Automatic, so the Auto reference no longer compiles. RegistrationState probably resolves from DORLATO.DashBoard.Core.BusinessEntities, with the capital B. I keep the emergency-to-automatic mapping exactly as it is and only change the name.

I could fully qualify each use of RegistrationState. I prefer a using alias at the top of the file instead, because the old Dashboard.Core.BusinessEntities import stays and an alias avoids an ambiguous match. The other plugin files get the same treatment: aliases for Adapter, ConnectionStats and DeviceType, the new EventArguments namespace, and stale imports dropped. I still need to check that nothing here uses the Generic.BusinessEntities namespace I'm removing. A test should pin that emergency init sets Automatic and non-emergency init sets Manual.